The culture-independence test for trait parsing swaps the thread's current culture by hand, with its own save, try and finally-restore around the body. This boilerplate obscures what the test checks. I want the test to express "run this under de-DE" directly and rely on a shared helper for setup and teardown.

Right now ReadsNumbersAlikeWhateverTheCulture stores CultureInfo.CurrentCulture, sets it to de-DE, and parses traits.txt with a TraitReader. It asserts that "brave" has a Fertility of 0.5, then restores the old culture in a finally block. The assertion is the part that matters, but most of the method is culture plumbing. That plumbing is also the kind of code that gets copied into other culture tests and can drift.

I'll route the body through TestData.InCulture("de-DE", action), placed next to TestData.Path, which the tests already use. Because no other file changes here, I need to confirm that InCulture already exists and that it restores the previous culture even when the action throws. Otherwise a failing assertion would leave de-DE set for later tests. Once the helper owns CultureInfo, this file no longer needs its System.Globalization import. The test should still pin down that 0.5 is read the same under a comma-decimal culture.